Two problems affect the well-card and report-name code. First, when the multi-well .xls card workbook is built without financial data, the financial figures are still calculated for every well. They are hidden only afterwards, by deleting rows whose first cell matches a financial caption. That does wasted work, and it depends on captions matching exactly. Second, the generated report name lists every well in the report's objects, including wells the current user is not allowed to see, so those well names leak into the title. Cards without fin should skip financial figures entirely, and report names should mention only the wells visible to the user.

Today GetWellCardsXls collects the financial captions (Caption + ", " + Unit) of measures with Fin set. It calls GetWellCardXls for each well, copies that sheet into the workbook, then scans the copied sheet and calls RemoveRow on every row whose cell 0 matches a financial caption, but only when fin is false. GetWellCardXls itself always calls GetFinParameters. So the financial values are computed and then thrown away. Stripping by caption is also fragile: any change to captions or units would silently keep the financial rows. RemoveRow only empties a row, too, so probably blank lines stay behind in the sheet.

The cleaner approach is to let the single-card builder decide. GetWellCardXls gets a fin parameter that defaults to true, so existing single-card callers keep their output. It skips GetFinParameters when fin is false. GetWellCardsXls just passes fin through, and the caption list and the row-stripping loop go away. I still need to check that the card rows built from a card without fin parameters come out absent, not as empty or zero lines.

For CreateReportName, the current code passes report.Objects straight to GetWellPathName. I'll first filter them through db.GetTableSmbWell(identity), which is the user-scoped well table, and keep only ids the user can see. Filtering report.Objects by the visible array keeps the caller's order instead of the database order. If nothing is visible, the name becomes just the kind plus the dates, which is acceptable. Tests should check two things. A no-fin workbook should contain no financial captions and no gaps in its rows. A report name built for a user lacking access to some of its wells should omit those names.